On the contacts screen, the "ВЫБРАТЬ" (select) button does not show or behave as disabled when its command cannot run, probably before any contact is picked. It should appear disabled until a contact is chosen, and choosing a contact found by search should carry that contact through to sending.

Our reusable button view in the view-controls base builds an inner Button. It binds CommandParameter, text colour and background colour from the wrapper to that Button, but not IsEnabled. So when a screen disables the wrapper, the inner Button probably still renders and reacts as enabled. That is likely why "ВЫБРАТЬ" never looks disabled. I will bind the inner Button's IsEnabled to the wrapper's IsEnabled, next to the other bindings. This fixes every screen that uses the control. Patching each page that sets IsEnabled would leave the next caller with the same bug. I still need to check the view model to see that it actually drives IsEnabled for that button.

The existing host test taps "Smirnov Pavel Andreevich" and then "ВЫБРАТЬ", which proves nothing about the disabled state. I will rework it to run a second search ("type 1 sokol"), wait for "Service Desk Engineer", and pick the result with "tap 4". The test should assert that "(disabled) [ ВЫБРАТЬ ]" appears somewhere on screen. It should also assert that "Sokolova Yulia Nikolaevna" appears after the last "ВЫБРАТЬ" tap, so the searched contact is the one selected. The check that "Контакт отправлен" appears after the send tap stays.